The barrel test has its own private recording view that holds the binder and counts Explode events. New test suites, such as offerwall tests that bind window and info controllers, need the same thing: press a logic unit's button and record which events the logic sends, with their values. Each suite would otherwise hand-write its own view. One shared, generic recording view should serve all the tests, and the barrel test should use it while still checking one explosion after lethal damage and none before.

Right now BarrelTests holds a nested RecordingView that implements IView<EBarrelLogicUnit>. It keeps the binder, subscribes to EBarrelLogicUnit.Explode, and increments an Explosions counter. The test fires Hit through view.Binder.InvokeEvent. It then asserts Explosions is 0 after the first bullet leaves the barrel at 1 hp, and 1 after two more bullets. That works, but the view is tied to one enum and one event. The offerwall tests I'm adding need to watch Show/Close on the window and Show/Hide on the info controller, so I'd be copying the same pattern with different enums.

The shared helper file already holds FakeCharacter, so I'm putting a generic RecordingView<T> there. Its constructor takes the units to listen for. On BinderInitialize it keeps the binder and appends each received unit and its value to Received and Values. A Press method wraps Binder.InvokeEvent so tests read as "press the button". Keeping T generic is better than one view per enum, and recording the whole list keeps event order, which the offerwall tests will probably care about more than a single counter would.

For the barrel test I delete the nested class and build RecordingView<EBarrelLogicUnit> with only Explode. That way Received stays empty after the non-lethal hit and holds exactly one entry after the barrel dies, so Assert.Empty and Assert.Single cover what the counter covered before. The second lethal-range bullet must still not add a second explosion. The offerwall tests reset PlayerPrefs, which is shared state, so I'm also turning off xunit test parallelization at assembly level.